The MS SQL Server query handler reports its type under a different DataSourceType member than the other SQL Server handlers do. Lookups and factory dispatch keyed on the type can miss it or send it to the wrong handler. Every SQL Server handler should report one agreed type, so dispatch stays consistent.

MSSQLDatabaseQueryHandler currently reports DataSourceType.SqlServer. The MSSQL data handler uses MsSqlConnection, and the connection handler uses MSSQLServer. So three names stand for one DBMS. Anything that keys on Type, like the connection handler factory switch, has to guess which alias a caller passes. The project is settling on one member per source, with ODBC variants given an Odbc prefix, so this handler should report MSSQL. I am not keeping SqlServer as an alias beside it. That would keep the ambiguity I am removing. The DbmsName "MS SQL Server" stays as it is.

The other handlers need the same move: the MSSQL data and connection handlers go to MSSQL, and the factory cases to DataSourceType.MSSQL. I also drop the unused ZaldeTec.Formulas.FormulaModels using here. I still need to check any persisted or serialized enum values, and any switch over SqlServer elsewhere. A test should confirm that Type equals DataSourceType.MSSQL and that the factory resolves MSSQL to the MSSQL connection handler.